In the credits panel, a line whose size tag has no colour tag after it, or a text whose size tag is never closed and should be shown whole, is not drawn in the panel's ForeColor. Both cases should paint in ForeColor, and the tests need a way to check what the panel actually draws.

The panel's parser has two faults. When no "<c:" follows a size tag, it falls back to ForeColor.Name but leaves temp at the failed IndexOf result instead of moving past the size tag. When the closing ">" is missing, it calls SetNoFormattedText and then keeps parsing, so Convert.ToInt32 probably runs on a stale or unrelated stube. I'll advance temp to indexFine + 1 in the first case and break out after SetNoFormattedText in the second. Neither fault shows up in the parsed state alone, so the test has to check pixels.

The test harness has no way to capture a control's output, so I'm adding Paint(Control). It makes a bitmap the size of the control, clears it to white, and calls the panel's protected OnPaint through the existing Call reflection helper, passing a PaintEventArgs with ClientRectangle. I'm invoking OnPaint directly rather than using DrawToBitmap, which probably does not reliably reproduce this panel's custom drawing. The caller owns the returned bitmap. The test sets ForeColor to blue and, for "Uno<h20><c:Red>Due<h20>" and "Uno<h20", asserts that some pixel has B above 200 and R below 100.